The test suite has grown broader than it needs to be. Several tests repeat what other tests already cover. Others reach into global project state, sockets or wait events, which makes them slow to maintain and liable to interfere with each other. I want the suite cut back to one focused check per behaviour: data handlers round-tripping values on their own channel, FIR import into the right channel slot, frame building, and the clamping rules. Redundant or fragile cases should go without losing coverage of the core paths. A lean, order-independent suite is easier to trust and quicker to run.

In this file, the handler round-trip theory takes a handler name and picks a handler from `DataCollection` with a chain of conditionals. The names it knows are base, eq, dyneq, iir, freqshifter and fir. Anything else falls through to a freshly constructed `HandleBaseData_AES`. The inline data includes one freqshifter case and one aes case with a boolean value. Beyond that theory, the file has a FIR serialization test that writes into the shared `stInFIRCoefs[1]` and checks a 2048-byte struct image. It also has a `ProjectInfoFollowsTheModel` theory that assigns the static `DataCollection.Project_Version` and reads channel counts and sample rate back.

These pieces lean hardest on shared or peripheral state. The project-info theory changes a process-wide static that other tests also set, for example the delay-step theory elsewhere. So the outcome probably depends on test order. The FIR byte-layout test mutates the same static FIR data that the import test reads. The import test already shows that channel slots are shared arrays. The aes case is the only reason the file builds a handler outside `DataCollection`, and the only reason it needs the `BaseData` namespace.

I'll drop the freqshifter and aes inline cases rather than keep them with special handling. The remaining cases already exercise the round-trip-on-its-own-channel behaviour across five handlers. The conditional then collapses to base, eq, dyneq and iir, with `dc.handleFIRData` as the final fallback. The `AudioSystem.Data.UserData.BaseData` using is probably unused after that, so it goes too. I'll also remove the FIR 512-float test and the project-info theory outright. Trying to reset the static version around them would keep the fragility and add more setup.

One edge case matters with the new fallback: any unrecognised handler name now silently resolves to the FIR handler instead of AES. That is harmless as long as every inline case uses one of the five known names, and they do. Anyone adding a case later needs to extend the chain rather than rely on the default. The remaining fir case, module 49 and data 49 with value 0, lands on the fallback branch, which is the intended handler for it anyway.

The same pruning runs through the sibling test files. The explicit little-endian length test goes, and its check folds into the existing `SendFrame` test by sending a 300-byte payload and asserting bytes 11 and 12. The device-info and FIR-acknowledgement wait-event tests, the TCP server round-trip, the AutoEQ spec-space and clear tests, the system-command frame theory, and the extra delay and clamp cases are all removed. The usings that only those tests needed are trimmed as well. The UDP broadcast test no longer sets `BroadcastPort` itself. I still need to confirm that 8087 is what the server uses by default.

What must stay pinned is the core contract. A value written through each handler reads back with its type on the written channel, and the neighbouring channel keeps its prior value. `SetFIRCoefs` fills the channel slot only on models that have one and returns null otherwise. Frames carry the length low byte first. After the cut I'll run the whole suite in default order and again in a shuffled order. That checks that no remaining test quietly depended on the static `Project_Version` or FIR state the removed tests used to set.